The examples launcher shows tabs for several controls, such as the calendar, the time ranges and the plan viewer. It has no tab for the type-table editor (ControlTipos) or the custom-fields manager (GestorInfoPersonalizada). Both should get their own tab, with live data and a way to save changes, so they can be tried and checked by hand like the other controls.

The launcher's main method builds a tab control and adds one tab per example by calling Pestaña with a title and a factory method. If a tab index is passed as the first argument, it selects that tab before running the form. So I need two new factory methods and two more Pestaña calls after the "PAVisorPlano" one. That puts the new tabs at the end and leaves the indices of the existing tabs unchanged. The plan viewer's factory wires its setup to an event and then returns a panel, and I'll do the same. For ControlTipos I'll set IDModulo to 1, which is probably the core module's PGT_Modulo_TablaTipos, and set PermiteEliminar. On Load it calls LeerDatosDeBD and then EscribirDatosEnControles. For GestorInfoPersonalizada I'll set NombreEntidad to "CLI_Cliente" and call EscribirDatosEnControles on Load.

Both editors write to the database, so each needs a save button. I'll use the existing ConBoton helper, which probably wraps a control with a button and returns a status label through an out parameter. The button's action sets that label to "Guardado" on success and to empty otherwise. The lambda captures the label variable, which is only assigned when ConBoton returns, so I'll declare it as null first. This works only if the lambda doesn't run during ConBoton, and I still need to check that. To test by hand, start the launcher with each new index, edit something, press Guardar, and confirm that the database changes.